Push on the UI animation component misbehaves in two cases. If its argument has several spaces or a comma followed by a space, the restart flag is read wrong or throws. If a clip is stopped and pushed again before the next FixedUpdate, it plays twice. Both inputs should work cleanly.

Push splits its argument on spaces and commas without dropping empty pieces. An input like "name, true" or "name  true" therefore puts an empty string at index 1, and bool.Parse throws on it. A leading space also makes the name empty. I'll pass StringSplitOptions.RemoveEmptyEntries so that only real tokens count. A second token that is neither "true" nor "false" should still throw, so I'll keep the comment that says this.

The second problem is in the play branch. When the clip isn't IsPlaying, Push initializes it and adds it to running. But a clip stopped since the last FixedUpdate is probably still in running until that update removes it. Pushing it again adds a duplicate, and the clip then advances twice per step. I'll guard the add with a Contains check. Changing how stop removes clips would be broader, and the list is small, so the linear check is fine. A test should cover a comma-plus-space argument and a stop-then-push within one frame, and confirm the clip steps once.